Each UI test class defines its own way to get the app shell, read the current route, and tap a flyout row. The copies differ. Some pick flyout entries straight from Shell.Items and others from the grouping the flyout renderer shows. Some raise the selection and others activate the item. Tests should all drive the flyout the way a real tap does, through one shared set of helpers, so their results agree and stay consistent.

In this login test class, a private Shell helper casts MainPage with Assert.IsType. A TapFlyoutItem helper calls OnFlyoutItemSelected on the first entry of Shell.Items with a matching title. The route is read with an inline HeadlessHost.Invoke. Other classes duplicate the Shell and Location getters. One of them has TapMenu, which activates the item through IMenuItemController, and the account tests have a generic Flyout<T> that does the same. The notification tests already select through GenerateFlyoutGrouping, which is what the renderer uses. Shell.Items only holds shell items, not the menu items or the grouping the user sees, so the variants can disagree about what a tap means.

I'll move Shell, Location, Flyout (grouping-based selection) and Realise onto AppDriver. Each class then drops its copy. In this file, "Cerrar sesión" goes through Flyout and the location assertion uses Location. The account tests rename their generic helper to Open<T> so it doesn't clash with the base Flyout. TapRow is rebuilt on Realise and Tap. The shared Shell uses a plain cast, so a wrong MainPage type now throws an InvalidCastException instead of failing an xUnit assertion. The existing logout, catalogue and flyout-route tests should still pass unchanged. That shows the grouping path resolves every title they use.